In the DC_SSSE32 card-read path, the holder-info and card-info results sit in locals named `a` and `b`, so a reader cannot tell which is which. Give them names that say which read each one records, and keep the behaviour unchanged.

Right now the method calls ICC_ReadHolderInfofile and then ICC_ReadCardInfofile. Both write into the same errInfo, and each result is kept as a bool that is true when the call returns 0. errInfo is cleared only when both are true. The reader handle is then closed with ICC_Reader_Close, and the combined result is returned. The names `a` and `b` hide which read is which. I'll call them holderRead and cardRead, after the two DLL calls. The neighbouring drivers are getting similar renames, so this keeps things consistent.

This is only a rename. I'll keep the non-short-circuit `&`, though both reads already run as separate statements before it, and the handle is closed whatever the outcome. I'll also keep the clear-only-on-full-success rule for errInfo, and the existing comments stay accurate. The second read can still overwrite the first read's error text. That was true before and stays true. A test should pin down that success still needs both calls to return 0, that errInfo is cleared only in that case, and that the reader is closed in every case.